When loading driver card files fails, the UI currently throws from inside its update step. The progress message stays on screen and nothing useful is recorded. A failed load should instead record why it failed and take the progress indicator down, so the window remains usable.

LoadCompleted runs on a pool thread as the continuation of the load task and marshals back with base.Invoke. Inside that delegate it reads task.Result straight into filesGrid.DataSource. If the load faulted, that read rethrows an AggregateException on the UI thread inside Invoke. Everything after it in the delegate is skipped, and that probably includes hiding the progress message. The exception then propagates back out of Invoke onto the continuation, where it likely goes unobserved or crashes, depending on how the continuation is wired.

I'll check task.IsFaulted at the top of the delegate before touching Result. On failure I log a warning through autoGRAPH.Logger with GetBaseException().Message, since that unwraps the aggregate to the real cause. Then I call HideMessage and return. I leave the grid's DataSource untouched, so any previous contents stay. I'm not sure whether cancellation needs the same handling, so that still needs a look. A test should fault the load task and check that a warning is logged, the message is hidden, and no exception escapes.